Moving a department under a different parent tenant re-keys the tenant and the tenants below it, but timesheets already filed under that department keep the old key. After the move, their owners no longer see their own timesheets. Timesheets should follow their department when it moves, so a member sees the same timesheets before and after. Also, looking up a user with tenants by email should reliably return that user's own details and tenant type. Today the lookup's handling of the user result is muddled.

MoveToNewParent rebuilds DataKey for the moved tenant, then rewrites every other tenant whose key starts with the old key by swapping that prefix. Nothing touches timesheets, even though a timesheet carries a DataKey that is probably taken from its owner's tenant when it is created. Once a department moves, its members' current-user DataKey follows the new tenant key. Their existing timesheets stay under the old prefix, so data-key filtering probably hides them from their owners. The existing route test misses this because it adds the requester to the department only after the move, and it never creates a timesheet.

I want the re-keying done in MoveToNewParent, beside the tenant loop, with the same prefix swap. It queries the Timesheet set through the auth context for keys starting with oldKey and sets each new key with SetBottomLevelDataKey instead of assigning the property directly. Fixing this at read time would scatter old-key knowledge across every query, and doing it in the move keeps tenants and timesheets consistent in one place. The doc comment on the method should say that timesheets are included. Whether other keyed entities also need this still needs a look.

GetUserWithTentants calls the generic Get<User> and then tests `Result != null || Count() != 1`. That condition is true whenever Result is null, and then it calls First() on a collection, which is fragile. I'd use the single-user Get and continue only when Result is non-null. The route test should add the requester to the department before the move and create a timesheet for them. After the move it should check that the requester's timesheet list still contains that sheet, and that the user lookup returns the tenant type "Department" along with the requester's own email.